The Tidal/Airable music code has the Airable service address written out in full in several places: authentication, the Tidal login, page loading and its retry, stripping the address from entry URLs to make song IDs, and the check that decides whether a track URL needs resolving. The address cannot be pointed anywhere else, for example at a test server or a different deployment, without editing the code. It should come from app configuration, with today's address as the default. The file also still imports AppCenter crash and analytics namespaces that it does not use, and they should be dropped.

Right now this file builds every Airable request from a literal base address. The authentication URL in the token step, the Tidal login URL, the `GetResult` call for a browse path and its single retry all start from it. The check in the real-URL resolver uses `StartsWith` against the same literal, and the `Replace` that turns an entry's `url` into `songInfo.ID` strips it too. The login page in the other music UI file builds the same login URL by hand. All of these have to move together, or the app ends up logging in against one host and browsing another.

I'll read the base from `Shared.AppSettings.Get("AirableUrl", ...)` with the current address as the fallback, so existing installs keep their present behaviour. I could pull the base into a single constant or property inside `Tidal`. But the sibling UI file already calls `Tidal.GetResult` with its own URL, so I'll use the same settings lookup there as well and not widen `Tidal`'s surface. The stored base has no trailing slash, and each caller adds the `/` or `/path` it needs. That means the ID stripping has to remove base plus `/`, which is what the old literal did.

There are edge cases. If someone configures the base with a trailing slash, every URL gets a double slash, and the ID `Replace` stops matching the URLs the server sends back. The server's own entry URLs must also use the configured host. If they don't, IDs keep the full URL and `ReadRealUrl` skips resolution, so the setting has to name the host the service actually returns. The lookup runs on every call, which is cheap but does mean the value is re-read each time.

The AppCenter `Crashes` and `Analytics` usings are not needed here, and other files are shedding the same imports, probably because the package is leaving the shared project. I'll drop them, but I still need to confirm that nothing in this file calls into those types. A test should pin down three things. With no setting, the auth, login and browse URLs are byte-for-byte what they were before. With a custom base, all six uses follow it. ID stripping and the `StartsWith` detection still work for entries that come back under the configured base.